MapData keeps its islands and large areas as lists of a type named `jr`. That name says nothing about what the lists hold, so anyone reading or calling GetIslands, SetIslands, GetLargeAreas or SetLargeAreas cannot tell what they get back. The element type should carry a meaningful name that shows these are plotted series. Map behaviour and the display toggles stay exactly as they are.

MapData has two private fields, `islands` and `largeAreas`, both typed as lists of `jr`. The constructor seeds each with an empty list through SetIslands and SetLargeAreas, and two accessor pairs return or replace those lists. The ShowIslands and ShowLargeAreas properties, the int[] maps and the getters for them never touch the element type. So the only trouble is readability: `jr` is an unclear name, and it leaks into the public signatures. The plan is a rename of that type to `PlotSeries`. In this class that means the two field types, the two `new List<…>()` calls in the constructor, and the parameter and return types of the four accessors. Nothing else here changes.

I don't want to add a wrapper or alias just for MapData. The type's own declaration has to be renamed, and so does every other reference across the project, probably including the code that fills these lists and draws them. Those spots still need a search. A wrapper would leave `jr` in the other places and give the same thing two names. The rename only affects types, so the existing behaviour tests should still pass. The best check is a clean compile with no `jr` left anywhere, plus one check that a new MapData still returns empty, non-null lists from GetIslands and GetLargeAreas.